Troop identities currently carry no way to say how a troop is presented in battle. Its view settings (model scale, walk sound, health bar) and its visual effects cannot be set per identity. A troop that changes form also has no way to use a second set of effects. Designers need each identity to reference a view and a main effects set, plus an optional alternate effects set. These references must load from the game config, survive a save and reload, and resolve the same way other identity references already do. Troops that have none set must keep working.

Right now the identity template stores a set of string ids with empty defaults, such as troopSpaceshipRoom_id. Each id has a lazily resolved property. The getter checks _IsPropertyDirty against the cached object and the id, then calls the matching GetXById on GetDb<GameConfig>(). ReadKey and the write method map each field to a numbered key, and 16 is the highest before extensions at 100. Nothing on the identity points at presentation data, so the game cannot look up view settings or effects from a troop.

I'll follow the existing pattern exactly. There will be three new id strings with DefaultValue(""): view_id, mainVfxSet_id and altVfxSet_id. Each gets a cached, JsonIgnore'd resolving property, and they take keys 17, 18 and 19. As with field 16, a value is written only when the string isn't empty, so identities without these stay byte-identical on save. Older data without the keys reads back as empty strings. I could store the objects inline the way canvasVehicleBehaviour is stored, but these are shared definitions. Several identities will reuse one view or one effects set, so id references into a config-level table fit better and keep the data small.

For this to resolve, GameConfig needs the new tables, troopViews and vfxSets. It also needs GetTroopViewById and GetVfxSetById built on FindById, and it must read and write the tables under new keys. I'm using 63 and 64, after projectiles at 62. I should check that no other GameConfig field already uses those numbers. TroopView and VFXSetTemplate have to exist with an id field for the lookups.

Callers shouldn't walk troopUpgradePath.troopIdentity themselves, so I'll add helpers in TroopUtils for the view and the two effect sets. They will return null when the troop, its upgrade path or its identity is missing. The alternate set falls back to the main set when no alternate is configured. That way single-form troops need nothing extra. While I'm there, a portrait helper that prefers the upgrade path's portrait over the identity's portraitSprite keeps that rule in one place. An id that points at a missing entry will probably resolve to null, depending on how FindById behaves. I should confirm that before relying on it.

Tests should cover a round trip of an identity with all three ids set, and another with none set. For the empty case, nothing should be written for keys 17 to 19. They should also check that the properties resolve against a config that holds matching entries. Finally, GetAltVFXSet should return the main set when the alternate id is empty, and every helper should return null for a troop without an upgrade path.